In the Ajuste Lançamento screen, an event can be added to an employee's launch with a chosen number of installments (for example, three installments of an "HORAS EXTRAS" event). After saving, the launch item should carry the quantity of installments that was chosen, not "1/1". Without that, the installment plan the operator set up is lost and the event is treated as a one-off. I want an automated UI-level test that pins this down, so a regression in how the installment count reaches the database is caught.

The scenario needs several steps to set up. The test prepares the payroll fixture with PrepararFolha(true). It inserts an event 9711 of type 'P' with a fixed value. It then calls pd_GerarLancamentoFixo for the current year-month, so the employee "Maria da Folha" (CPF_FOLHA) already has a launch to adjust. After that it drives frmCadAjusteLancamento the way an operator would. It opens it through the main form's btnAjusteLancamento_Click handler, consults, searches by name and returns the selected record. It picks 9711 in dlEvento and calls AfterSelect so the screen reacts as if the user chose it. It types 450,00 in txtValor, sets nudQtdeParcelas to 3, then adds and saves. The test guards against the saved item ending up with one installment. A test has to reach the database to show whether nudQtdeParcelas really reaches Item_lancamento.qt_parcela. Checking the grid would only show what the screen believes.

I'm choosing to assert directly on Item_lancamento, filtered by CNPJ, the employee's CPF and sq_evento 9711. That checks what was persisted, not intermediate UI state. Two assertions matter. Exactly one row must exist, so the event isn't duplicated or dropped. That row's qt_parcela must equal 3. Dialogs raised during the flow are collected through Responder into a list. That list becomes the failure message of the row-count assertion, so a validation popup that blocked the save shows up in the test output instead of only as "0 rows".

I use INSERT IGNORE for the event so the test tolerates a fixture that already contains 9711. The year-month is built from ANO and today's month, which matches what the screen probably loads by default; this is worth checking if it is ever run across a year boundary. I wrap everything after Iniciar in try/finally with Terminar(principal) so a failing assertion doesn't leave the main form running for later tests.